The BOM check should keep working when one PLM part property (for example x) is mapped to component properties for more than one ECAD tool. Today a second mapping row for the same property may break the check or change which component property is compared. The row configured first should decide.

The settings item holds AC_PLMPartMetadataSettings rows. Each row ties an ac_plm_part_property to an ac_ecad_tool and an ac_ecad_component_property, and ac_bom_check marks it for the check. The code that reads these rows probably assumes each PLM property appears once, perhaps keying a dictionary by it. If so, a second row for x (tool "Other", PosX) either fails on the duplicate key or silently replaces the first mapping. Then the BOM form reports against the wrong component property. I want a plain rule: the first configured row for a property wins and later duplicates are ignored. It must not depend on whichever row happens to come back last. That needs a stable order for "first", which I still need to check in the reading code.

For the test, I reuse the existing BOM-line test. Right after RegisterWithBOMLine, I add the extra row to the same settings item, with ac_bom_check set to 1 so it is really a candidate. The reports and detail count the BOMForm produces should stay exactly what the test already expects. That shows the duplicate neither throws nor redirects x to PosX.